In the GC flight timetable, opening the technical landings chooser and closing it without picking anything wipes the route's technical landing airports. Cancelling the chooser should leave the existing list untouched. Only an actual selection should replace it, so operators don't silently lose data.

After the guides dialog returns, the handler clears _CurrentShowRoute.AirportsOfTechLanding first. Only then does it check guides.SelectedItems.Count > 0 and refill the list from the selection. So a dismissal with no selection leaves the list empty. That is the bug: the clear runs unconditionally instead of only when there is something to replace it with. The fix is to move the Clear inside the selection check. A chosen set still fully replaces the old one, and an empty close keeps the current airports. I'm not adding a separate cancel flag, because an empty selection is already the signal the code uses.

The loop still casts every selected item to Airport, and an item of another type would throw. That stays as it is. The comment above the clear needs rewording to describe the new behaviour. A test should open the chooser on a route that already has one airport, e.g. УЛЛИ, close the dialog with nothing chosen, and assert that the list still holds exactly that airport.